In the outs/probability calculation, the count for the fourth drawn card (CardDraw[3]) is held in a variable called g0. Its siblings for the other cards are e1 through e4. The odd name breaks the pattern, so the f-values and z-flags are harder to follow and easy to misread when checking the maths. The wanted outcome is a name that matches the e-series, so each card's count reads consistently. The calculated results must stay exactly the same.

The block walks CardStatisticsDraw and records how many times each relevant card value appears. e1 takes the count matching CardKeep[0].Value, and e4 takes the count matching CardDraw[2].Value. e2 and e3 probably cover the earlier draw positions. The count for CardDraw[3].Value goes into g0. That count then drives three things. When it is 3 or more, f4 is 0. Otherwise f4 is Combination(4 - g0, 2) * 2 / g0, unless the card's value equals CardStatisticsKeep[0].Value. It also sets z6 to 1 when the value differs from the kept value and the count is 1. Every other card's count follows the eN naming, and the trailing comment on the declaration calls them all points. g0 is the only outlier, and nothing in its use sets it apart from e1–e4.

I'll rename g0 to e5 everywhere it appears: the declaration, the assignment in the loop, the three-or-more check, the Combination/division for f4, and the z6 condition. I'm not restructuring these into an array or loop, even though the repeated pattern invites it. That would change how the per-card branches read and risk altering the arithmetic. The goal here is only consistent naming with no change in behaviour. The name e5 is free in this scope. I still need to confirm that nothing else in the surrounding method already declares e5, or the compiler will reject it.

Since this is a pure rename, the integer arithmetic and branch conditions stay identical. That includes the integer division and the comparisons against CardStatisticsKeep[0].Value. A test should feed fixed CardKeep, CardDraw and statistics inputs, including a case where CardDraw[3]'s count is 1 and one where it is 3 or more. It should then assert that res_3 and the f4 and z6 contributions are unchanged.